Choosing a level from the "Other Levels" menu misbehaves in two cases. If the game was paused before, the newly picked level can start while still paused. Picking the level that is already loaded does not reliably open its start menu. A player should always land on the level's start menu and, after accepting the challenge, play at normal speed, with no "Resume" prompt left over.

The test paths show the problem. A player pauses (the tap at 10,10 brings up "Resume" and freezes the countdown at "Left:240 s"), opens "Other Levels" and picks a level. After "Accept challenge!" the level should run with Time.timeScale back at 1 and no "Resume" on screen. The pause state probably outlives the level change, either through the shared timeScale or through a paused flag in ApplicationModel that the new scene reads. Picking the current level ("Sport Car" while in level "5", or "Truck in City" from inside truck_in_city) also needs to go through the same start-menu path as any other pick. It must not be treated as a no-op or a plain resume.

I will reset the pause state at the point where the level-select menu starts a level. That is better than patching each scene's start handler, because one reset covers both the other-level case and the same-level case. The tests should pin down four things. Tapping "Turn & Park" while paused and then accepting gives timeScale 1 and no "Resume". Re-picking "Sport Car" shows "Accept challenge!". Picking "Truck in City" from page two via "NEXT" shows its "City Truck parking in 2 minutes" intro. Pausing and re-picking that same truck level also starts unpaused. I will also check that picking "Sport Car" from free mode still loads level "5".